Two problems spoil the memo editor when S-JIS is chosen. A file given on the command line is read in the default encoding, whatever encoding is selected, so a Shift_JIS memo opened that way shows garbled text. On close, the check that compares the open file with the text box also ignores the selected encoding, so an untouched Shift_JIS file is reported as changed. Both should honour the chosen encoding, as the normal open already does. Separately, after "Save As" the memo should become the new file, taking on its name in the caption, so that a later overwrite save writes to it and leaves the old file untouched.

Right now the command-line start path and the close-time comparison both call File.ReadAllText with no encoding, even though MojiCode already records whether S-JIS (value 1) or UTF-8 is in use. For a Shift_JIS file this gives mojibake in TextBox1 at startup. On close, the re-read text differs from what the box holds, so the save prompt appears even though nothing was edited. The fix is to pass If(MojiCode = 1, Shift_JIS, UTF8) in both places, the same choice the comment says the open path makes. The CRLF and lone-CR normalisation stays as it is. I'm repeating the inline If instead of pulling it into a helper to keep the change small, though a shared helper would probably be cleaner later.

The Save As handler writes the file but leaves CrtFilePath and MyCaption unchanged, which its own comment admits. An overwrite save afterwards then goes to the old file. I'll set MyCaption from the file name without extension and set CrtFilePath to sfd.FileName. This happens only inside the DialogResult.OK branch, so cancelling changes nothing. The comment describing the old behaviour goes away.

Tests should start the program with a Shift_JIS file that mixes CR and LF while S-JIS is remembered. Copying the memo should give the text with CRLF breaks, and clicking ✕ should end the program without a prompt. Closing an unchanged S-JIS file that was dropped in should also not prompt. After Save As, the GroupBox1 caption should show the new name, and an overwrite save should change only the new file, with the original's bytes left as they were.